A user who sets session reminders and later signs out and back in, or signs in where the reminders were set elsewhere, gets no alarm for them. The server still holds each reminder, and the schedule shows it, but no notification fires before the session starts. Once a signed-in user's schedule has loaded, every reminder the server holds for them should get its local alarm, exactly once and at the right time. Signing out, or moving from guest to a real account, should let this happen again for the next user. Tests should prove a held reminder is restored after logging in again.

Today an alarm exists only because the user tapped a reminder option on this device during this sign-in. The reminder value goes to the server and the local alarm is scheduled in the same step. Logging out runs `DataBase.Instance.DeleteDBData` and clears the token and account. When the user signs in again, the schedule comes back with `UserSession.Reminder` filled in, but nothing turns those values back into alarms. The data is intact; only the local side effect is missing.

The fix belongs where the schedule finishes binding for a signed-in user. Right after the delayed UI work in that success branch, I check `SharedPreferences.Instance.IsSetLocalNotification` and call `SetLocalNotifications()` only when it is false. I expect that method to walk the stored sessions and set an alarm for each reminder, and probably to set the flag, but I still need to confirm both. The guard matters because the schedule binds again on every visit. Rescheduling each time would churn the alarm manager and could stack duplicates if the platform does not replace an alarm with the same key. I prefer this to scheduling inside the login call itself, because at login the sessions have not been fetched yet and there would be nothing to read.

The flag has to be cleared wherever the user's data is thrown away. That means the logout path, next to the token reset, and the guest-to-account path that also calls `DeleteDBData` before reloading the user's own flags. If the flag survived either of these, the next sign-in would skip the restore, which is exactly the bug. Whether the old user's alarms are cancelled on logout is a separate question I should check, but it is not what this change is about.

This breaks assumptions in the existing tests. Several assert `Assert.Single(Platform.Alarms)` or `Assert.Empty(Platform.Alarms)`, and one fires the alarm at index 0. Once restored reminders start producing alarms, the global list can hold entries for other sessions, such as any reminder seeded for alice on the server. So I add a helper, `Alarms(sessionId)`, that filters `Platform.Alarms` by its string form containing "sessionId=" plus the id plus a space. The trailing space keeps "s-4" from matching a longer id that starts with the same characters. The helper locks `Platform.Alarms`, since alarms may probably be added off the UI thread. The firing test now looks up its alarm's position with `IndexOf` instead of assuming index 0.

Every assertion then targets the session it is actually about: s-4 for the 30-minute reminder that is fired and checked; s-5 for cancel, unadd and the "no"/"yes" dialogs; s-2 on the speaker screen; and s-5 in the too-late case where only a toast appears.

The new scenario extends the my-schedule test. Alice has a 30-minute reminder on s-4 and has just removed s-5. She goes home, opens settings, logs out, confirms, and signs in again as alice. She then opens the event and the drawer entry that binds her schedule. The test asserts there is exactly one s-4 alarm and that its trigger time matches the earlier alarm to the second. Comparing whole seconds avoids noise in the milliseconds and still checks that the restored alarm fires at the session start minus 30 minutes. Checking for exactly one also pins down that the guard prevents duplicates, and removed reminders like s-5 should stay without an alarm.